Several of our gameplay scripts are cluttered with casts that do nothing useful, such as wrapping literal durations like 1.3, 6, 1, 0.2 or 0.1 in a float cast before passing them to WaitForSeconds. The car movement code also casts its speed inside the per-frame translate. These casts make the scripts harder to read and suggest conversions that do not matter. I want the waits and the movement written in plain, idiomatic C# with no change to timing or behaviour. Lane changes, respawn cycles, menu swipes and score pop-ups must all feel exactly as they do now.

In Cars, Update moves the car forward in local space with transform.Translate(0f, 0f, (float)speed * Time.deltaTime). The lane-change coroutine sets turnLeft or turnRight and then waits (float)1.3 seconds before clearing the flag. Whether it turns depends on thresholds on transform.position.x, for example x >= -1.092284f before turning left or x <= 1.11932f before turning right. At the end of the cycle it waits (float)6 seconds and calls Start() again. None of these casts does real work. Each writes a double or int literal and then narrows it by hand, when a float literal or an implicit int-to-float conversion says the same thing more plainly. The speed cast is the same kind of noise if speed is already a float. I need to confirm its declared type before removing that cast. If it turns out to be a double, dropping the cast would stop the Translate call from compiling, and in that case I would leave it alone.

The rewrite I'm going with is 1.3f wherever a fractional duration appears, and a bare 6 for the whole-second wait, since WaitForSeconds takes a float and C# widens int to float implicitly. I'm not going to pull the 1.3 into a shared constant or touch the x thresholds. That would be a behavioural refactor, and this task is strictly about readability. The aim is that the compiled values stay the same. The float nearest to 1.3 is what both (float)1.3 and 1.3f should produce, and 6 converts to 6.0f exactly.

The same pattern shows up elsewhere, so I'm applying the same rule there for consistency. ScoreTableTotal and CityDestructor wait (float)1, which becomes 1. CarEmitter waits (float)0.1, which becomes 0.1f. CameraMenuSelect's SwipeLeft and SwipeRight wait (float)0.2, which becomes 0.2f. Other scripts probably contain similar casts and still need a look, so the style ends up uniform and no stray cast makes a reader wonder whether it matters. I'm deliberately not touching the surrounding logic. That includes the destroy-behind-player check, the Controller.moto bounds in the swipe coroutines, and the record comparison.

There is no behaviour to verify beyond "nothing changes", so the checks are simple. The project has to compile, which is also what confirms the speed type. A small edit-mode test could assert that 1.3f equals (float)1.3, along with 0.1f and 0.2f against their cast forms. In play mode, lane changes should still last about 1.3 seconds and the car cycle should still restart after 6 seconds. Cars should still be destroyed once they fall 5 or more units behind the player, and menu swipes should keep their short delay.